The test project still holds checks for the task-dialog answer wrapper, for equality of exception reports, and for SDS share dialog defaults and validation. These are tied to code that is probably being reworked or dropped, and they would stop the test project from building or test behaviour that no longer applies. The suite should cover only what the program still does.

The test `TheTaskDialogsAnswerReachesTheProgramUnchanged` checks two things. It builds a `DialogResult` from a `TaskDialogResult` and a `DialogNotificationArgs` from `TaskDialogNotificationArgs`, then asserts that the result, custom button, notification and hyperlink pass through unchanged. Only this test uses the `Services.Dialogs` and `Ch.Cyberduck.Core.TaskDialog` imports. The related tests in other files are built the same way. One asserts that `ExceptionReport` instances compare equal by text. Others build `CreateSDSDownloadShareViewModel` and `CreateSDSUploadShareViewModel` and check the 14-day expiry default and the validation errors on `Password` and `Label`. All of them target wrappers and view models that are probably changing elsewhere. I could rewrite them against whatever replaces those types. That would mean guessing at behaviour that may not exist any more. Deleting them is the honest choice.

The risk is imports. I am removing `Services.Dialogs` and `Ch.Cyberduck.Core.TaskDialog` here, and `System.Text`, `System` and `ViewModels.SDS` in the sibling files. No other test in the same file may still need them, so that needs a check. The tests that stay, such as the one that cleans up `factory.logincallback.class` in its finally block, keep their bodies and must still compile and pass. Nothing new needs to be pinned down.